The AuthorizeSignatures procedure on the meThresholdObj (SOP Threshold) form cannot be hooked the way the other wrapped procedures in this dictionary can. Its wrapper is not bound to the underlying script, has no InvokeBeforeOriginal or InvokeAfterOriginal events, and has no typed event arguments. The wrapper class also seems incomplete enough that the build probably fails. Integrating code needs to subscribe before and after the original script runs and see its arguments. That is how approval and signature logic gets extended, so the gap blocks real use of this form.

Right now AuthorizeSignaturesProcedure derives from ProcedureBase and has a static accessor, documented as the singleton for static events, that returns `instance`. Nothing in the class declares that field. The class also has no private constructor, no WrappedScript override, no event plumbing, and no InvokeEventArgs or InvokeEventHandler types. The rest of the file may refer to `userProperties` and `documentation` as well, which would need backing fields; I still need to check that. As it stands the wrapper cannot resolve which Dexterity script it stands for, and a caller has nothing to attach a handler to.

I'll fill it in the same way the other procedure wrappers do. The static `instance` field and a private constructor make the existing accessor a real singleton. WrappedScript returns root.Dictionary.Forms["meThresholdObj"].Procedures["AuthorizeSignatures"]. The two events add handlers through AddEventHandler with AttachType.Before and AttachType.After, and both remove through RemoveEventHandler. FireInvokeEvent casts the stored delegate to InvokeEventHandler and calls it with a new InvokeEventArgs built from the Argument array. InvokeEventArgs derives from ProcedureEventArgs and has an internal constructor, so only code in its own assembly can create it. Matching the sibling wrappers keeps subscribers on a single pattern and lets base-class dispatch work without special cases. A generic handler type would be simpler, but it would break that consistency.

The form class also carries OriginalNameAttribute("meThresholdObj"). I'm taking it off this declaration. The class is partial, and the attribute is probably declared on another part too, where a duplicate would not compile. I need to confirm that before removing it, because the mapping to the Dexterity name must stay on exactly one part.

A test should put a handler on InvokeBeforeOriginal and another on InvokeAfterOriginal, invoke the procedure, and check three things. Each handler fires in order, the sender is the wrapper, and the arguments arrive through InvokeEventArgs. It should also check that removing a handler stops it firing, and that WrappedScript points at the AuthorizeSignatures procedure of meThresholdObj and nothing else. The existing threshold tests in QuadeTixTests use the host dictionary's Body hooks, so the new test can follow that style.